Several locals and fields in the MainMenu code have names that say nothing about what they hold. Examples are Value1 and Value2 in the IAP ribbon calculation, sett for whether the background planes show, and bla for the fade-in overlay alpha. In the loading screen, yOffset actually shifts the medal row horizontally, and trackID holds a whole TrackData. These names slow down anyone reading or changing the menu. Rename them to say what they hold, with no change in behaviour.

The ribbon calculation divides the chosen pack's credits by the base pack's credits and stores the result in Value1. It divides the prices, truncates that to int, and stores it in Value2. It then rounds 1 − Value2/Value1 to a multiple of 5 and clamps it to 5..95. When switching menu state, sett is true for every state except selectCar and drives the renderers of bgDotted, bgImagePlane2 and bgImagePlane. bla is a field that starts at 1. In another part of MainMenu it drops by 4 per second and serves as the alpha of a black overlay. None of these names tells a reader any of this, so anyone editing the code has to work it out again each time.

I'll rename them to creditsRatio, priceRatio, showBackgrounds and fadeInAlpha. Rewriting the logic is not the goal. The (int) truncation on the price ratio stays exactly as it is, so the ribbon percentages do not shift. Every expression keeps its operands and order, and only the identifiers change. Because bla is a field of a partial class, the GUI code that fades the overlay must be updated in the same change, or the build breaks. I'll also search the rest of the project for any other use of bla. In the loading screen, I'll rename yOffset to xOffset, since it is added to x coordinates, and correct its comment. I'll rename trackID to track, because it is a TrackData and not an ID.

No new test is really needed, since the behaviour is identical. A compile is the main check. If a test exists or is added for the ribbon, it should cover the worked example in the comment: 10x credits for 7x price loads "30ribbon". It should also cover clamping to 5 for a pack that is no cheaper per credit.